In the music medley settings grid, clicking the "♪" cell for a row whose file is already open in the music player sometimes does not pick up the player's current position. The start time should be filled from the player whenever it has that exact file open.

The handler decides whether the selected row and the player hold the same file. It checks that Player(P_Index) and its Source exist, then compares Source.LocalPath with the row's フォルダファイル名. Only when they match does it take the player's position into the row. LocalPath is a value Uri derives from the source, so it can be normalized or unescaped and may not be the same text as the stored path. When that happens, the check fails even though the player really has this row's file open. The player probably opens files with a Uri built straight from that same path string. If so, Source.OriginalString returns exactly that string, so comparing it is the most direct match.

There is one edge case I still need to check. If any code path opens the player with a Uri built from a different string form, such as a file: URI, OriginalString would no longer match. So I should look at how the player opens files elsewhere. A test should open the row's file in the player with New Uri(path) and set the position to 75 seconds. It should then click the メドレー開始時間設定 cell and assert that the start time becomes 00:01:15.